While a context is entering, components whose run scope matches the context's state still run even when their own enter tasks have not begun. They are waiting on another component's tasks, as the season hub waits for the menus' scene and view. Such a component should not run until its entering has actually started, so it never acts on things that are not there yet.

Today RunComponents runs a component if IsInRunScope matches its RunScope. It also runs one while entering if the component has eRunWhenEntered and _actionRun.IsFinishedFor(component) holds. The first branch ignores where the component stands in the enter action. The season hub's enter tasks depend on the menus' scene and view, but its run scope still matches while the context is entering, so it runs before those exist. The fix is to require, during an eEnter action, that the action has begun the component's tasks. I'll add IsStartedFor to the action-run class: true if the component has no nodes, or if any of its nodes has a non-null Task. Components with no enter tasks keep running as they do now.

I'm gating the scope branch rather than changing IsInRunScope, because the scope check is about the context's state, not about a single component. The eRunWhenEntered branch stays as it is. Outside an eEnter action nothing changes. Tests should pin down that a component waiting on another's enter task does not run, that it runs once its task starts, and that a component with no tasks still runs. The doc comment needs the new rule.